Multi-page A4 receipts do not break pages correctly under Mono, which reports no printable area. The page-break checks should use a page height that Mono provides, so long item lists continue onto further pages there as well.

The page-break test compares offsetA4 against e.PageSettings.PrintableArea.Height minus 50. It sets HasMorePages, resets offsetA4 to 40 and exits so that printing resumes from indArtikla. Under Mono, PrintableArea is not provided, so this threshold is wrong there and the check cannot end the page properly. The page footer is already placed from PaperSize.Height. I'll base the break on e.PageBounds.Height minus 50 instead. That is the full page height, which Mono does supply, and it matches the footer's reference. The margin of 50 stays as it is.

The same test appears in the item table and in the other page-break spots of StampaDocument, so all of them need the same change. That keeps pagination consistent across documents. The comment near the name-wrapping check also needs updating to say why. A test should print a receipt long enough to cross the bound and confirm that HasMorePages becomes true and that the next page resumes at the correct item.